The virtual pad does not really drive the dungeon yet. When a dungeon scene loads after the city, the pad may not show as it should. The team hovering over the checker may not stay on it while the checker walks. Nothing reliably tells the dungeon when the checker arrives at a node, so node events may not fire. Pushing the pad should walk the checker from node to node, stop at a node when the pad is released, and land on a node's event. The team should follow exactly, and the pad should be hidden again back in the city.

Today `TeamController.Rolling` copies the checker's position once, at the moment it is called. While the checker walks, the team either lags or jumps, depending on how often something calls `Rolling`. I'd rather have `Rolling` remember the checker's transform and copy its position in `LateUpdate`, so it reads the checker after the checker's own `Update` has moved it. The other option is to call `Rolling` every frame from the dungeon module, which ties the module to the team's timing. `VirtualPad` only records itself in `Awake`, so a pad in a scene loaded after `Show` was set keeps whatever active state it was saved with. I'll keep the last value in a static and apply it in `Awake`.

To know when the checker has arrived at a node, `MotionControl` needs to tell its object. It will send `OnMotionBegan` when a move starts and `OnMotionEnded(true)` once the place is reached, without requiring a receiver so other characters are unaffected. The dungeon logic can then log and trigger "Landed on event ..." on arrival. That part lives in files I still need to go through.

The test should pin down several behaviours in CheckerMap0003. The checker and team start together at 0 and walk right to the last node at 3. Pushing right again at the end changes nothing. Pushing left briefly and then releasing to centre settles on node 2, not somewhere between nodes. Event 1 at node 2 should be landed on exactly twice, probably once passing it on the way out and once stopping there on the way back. CheckerMap0001 walks the same way but has no events. The pad should be shown in both dungeons and hidden in the city, before and after. The positions are rounded to 2 decimals, so small float drift does not fail the test.